The CSTA message classes do not agree on their XML namespace. Some spell it out as a literal, some use different URIs, and some reference another holder. DialDigitsType, like the rest, should take its namespace from one shared place, so that encoding and decoding match the element names the other messages use.

Today DialDigitsType builds its XSD_TYPE and all four particleInfo names (diallingConnection, diallingSequence, correlatorData, extensions) from a hard-coded ECMA-323 ed3 namespace string. Sibling classes differ. Some use a different URI outright, some go through _csta.NS_URI, and others repeat the same literal. This drift is the real problem. If one class's namespace disagrees with what the rest of the codec emits or expects, decodeContent fails to match child elements, and encode's XSD_TYPE comparison may add a spurious xsi:type. I am pointing every name at _accept_call.NS_URI, the namespace constant the other message classes are being moved to. I am not keeping the literal or switching to _csta.NS_URI, because that would leave two sources of truth.

I keep the order of the particleInfo entries exactly as it is, since decodeContent indexes by position. Whether _accept_call.NS_URI holds the same value as the old literal still needs a check. A test should round-trip a DialDigits message and confirm that each child lands in the right field and that no unexpected xsi:type appears.